On the character selection screen, each hero card's select control is only a static image. Clicking it does nothing, so the player can't pick a hero before pressing Play. Each card should be clickable and select its own hero, so that the chosen hero then leads the next level.

Today CharacterSelecter adds a SelectorUI to the "Selector" object and throws the reference away. For each card in the loop it builds SelectButton with Image(), which is just a picture with no click handler. Nothing reaches the selector, so SelectedCharacter never changes from this screen. The fix is to keep the SelectorUI reference and build SelectButton with the existing Button helper. Its callback is selector.Select(character). I copy n into a local inside the loop before the lambda captures it. That keeps each closure bound to its own card's number, not whatever n holds when the click happens. The switcher still gets a GameObject, so its show/hide logic keeps working unchanged.

Every card now has a button with the same name, "SelectButton". So the state dump has to qualify duplicate button names with their parent, and "press" has to accept a multi-word argument like "The Explorer/SelectButton". A test should unlock the Explorer on day 2 and press the Mobster then the Explorer select buttons. After pressing Play, SelectedCharacter should be 6 and the shown hero should be the Explorer.